When a queued Modbus transaction comes back with status 2 because the socket has disconnected, the queue logs the error and drops the entry silently. Whoever issued the request never gets a result, so callers can wait forever or leak state. Every dropped entry should instead be answered once with a failure result that names the transaction. Discarding the whole queue during cleanup must not send any of the entries being discarded. In serialized mode, no two transactions may be in flight at once. No entry may be answered twice.

Right now `Start` walks the queue. When an entry has a `CommandResponse` whose `Response.Status` is 2, it logs the description. The entry then falls through to the non-waiting case and is removed with `Transactions.Remove(tx)`. The comment says this outright: dropped "without a result callback". The registration held by `Owner.Thread` is never cancelled, `AsyncTx` is never given a result, and the entry is never disposed. `Clear`, by contrast, answers each entry through `CancelTransaction` with "Cleaning up". So dropping an entry is currently the one path that leaves the caller hanging.

My fix is to do the cleanup inline where the entry leaves the queue. I call `Owner.Thread.CancelTransaction(tx.TransId)`. If `TransId` is non-zero, I call `ExecuteResult` with a `CommResponse` of status 1 and the text "Transmission failed" plus the id. Then I dispose the entry. I wrap the cancel and the callback in a try/catch so a throwing caller cannot abort the queue walk.

I could route this through the queue's own `CancelTransaction`, as `Clear` does. I don't, because I need to know whether the entry was still present. The log call or the result callback can probably trigger a disconnect that clears the queue re-entrantly. That clear would already have answered the entry. So I act only when `Transactions.Remove(tx)` returns true, which keeps it to a single answer.

Cancelling the thread registration can probably kick off the next queued send. In serialized mode (`Owner.SocketSerializeTransactions`), the loop must therefore stop and return true rather than start a second transaction. That same re-entrancy matters inside `Clear`. Each cancellation there could call back into `Start` and send an entry that is about to be discarded. So I need a guard field that is set for the duration of `Clear` and reset in a finally block. `Start` returns early while it is set. I also need to fix the stale comment about dropping without a callback.

Tests should pin down several things. A status-2 response produces exactly one failure callback with status 1, and the entry is disposed. A disconnect that clears the queue during that handling does not produce a second callback. `Clear` sends nothing while it cancels. In serialized mode, only one transaction is in flight after a drop. An exception thrown by the callback does not stop queue processing.